The group-painting code in the task bar panel renderers uses throwaway names like `s2` and `rc2` for the cloned border-fill style and for the header rectangle. In this renderer the same `rc2` variable first holds the header bounds for drawing the header and later gets reused for the keyboard-focus rectangle. That makes the paint routine harder to read and review than it needs to be. Rename these locals so each one says what it holds. Rendering must stay exactly the same, and the sibling renderers should get matching names.

The paint routine first clones `style` into `s2` and sets its back color to `borderColKnown` with a solid fill. It draws that under `group.ClientBounds` and disposes it, then draws the real background and borders. When the header is visible and intersects `rcClip`, it assigns `group.HeaderBounds` to `rc2`. It draws the header background and the `HasinBorders` border with `rc2`. If this group is the focused group and the task bar has focus, it reassigns `rc2` from `HeaderBounds` again, inflates it by (-2, -1), shifts Y by 1 and draws the dotted focus border. Nothing is wrong in behaviour. The issue is that `s2` and `rc2` say nothing about their roles.

I'll rename `s2` to `borderFillStyle` and `rc2` to `headerRect`. I could declare a separate focus rectangle here, as the renderers that declare it only inside the focus block will do (`focusRect`). But in this file the variable is already declared for the header, and the focus rectangle is derived from the header bounds. Keeping one `headerRect` keeps the change a pure rename with no new locals or scope changes. The other renderer that shares this structure gets the same two names. The ones that only declare the rectangle inside the focus block get `focusRect`. The local `s` and the clone/dispose pattern I leave as they are.

Since it is only a rename, the compiler catches any missed use. The useful check is that painting does not change. For a focused group, the dotted rectangle should still be the header bounds inset by 2 horizontally and 1 vertically, then moved down 1 px. The border-fill under the client area should still appear.